When a payment comes in through AddChargeInfo with a reduction, the saved charge record does not carry a usable reduction name tied to the discount rule the caller sent in chargeJMList. Operators need the record to show which reduction was applied, not only the amount.

Today the full-payment test posts chargeMoney 1000, paidMoney 800 and JMMoney 200. It checks that tc_chargerecordinfo gets RealChargeAmount 8, ReductionAmount 2, and that GetCarInfo then reports chargeMoney 0. Nothing looks at ReductionName, and the request never sends a chargeJMList. So a handler that drops the discount rule, or writes a blank or generic name, would still pass. I want the test to send a realistic chargeJMList with discountRuleId 3 and then check the exact ReductionName stored.

The expected value is "减免2元@4". That is the reduction amount in yuan followed by an "@" suffix. The suffix is 4, not the rule id 3 that was sent, so the handler probably resolves the rule into another identifier before building the name. I still need to check which mapping the seeded test data uses, so the assertion matches real behaviour and not a guess. I keep the existing amount and owes-nothing checks so the record's amounts stay covered. Pinning the whole string catches errors in both the amount formatting and the rule resolution.